After refining an Am Khi in the refine popup, the health value shown in the popup is stale. It is computed from the old cached entry instead of the refreshed one, so it doesn't match the player's actual stats until the popup is reopened. The popup should show the updated health right after the refresh.

Today the refresh method sets MauBonus, then builds an AmKhi from mAmKhiData and writes amKhi.GetMau() into StartMau. After that it updates the item avatar with the material quantity. Only at the very end does it reassign mAmKhiData by finding the entry with the matching ID in HTTP.Instance.UserInfo.Data.AmKhi. So the health label is computed from the previous object, and only later requests see the refreshed data. The predicate reads mAmKhiData.ID before Find returns, so the old ID still selects the right entry. The ordering is simply backwards.

The fix is to move the lookup above the AmKhi construction so StartMau uses the fresh entry. I'm moving it rather than adding a second lookup. That keeps a single assignment and means everything after it sees the same object. Find can return null if no matching ID exists. In that case the AmKhi constructor receives null where before it received the old object. That risk existed before too, only later, so I should check that this doesn't happen. A test should refine once and check that StartMau equals GetMau of the cached entry after the refresh.